The parameter reads in this class still request device data through the old Modbus-named read functions. The communicator library now names them by purpose, as analog config or analog input reads. This class should use the new naming like the rest of the data classes, so reads stay consistent and keep compiling as the old names go away.

Right now this read sequence checks the address with ValidateAddress and then fetches three blocks through ReadDevice, all with DeviceFunction.ReadHoldingRegister: 20 registers from 40202, 2 from 40404 and 3 from 49510. After that it starts the panel update. Other data classes are being switched from ReadHoldingRegister, and in one case READ_REGISTER, to AnalogConfigRead. ReadInputRegister becomes AnalogInputRead. If this class is left behind, the codebase is split between two vocabularies, and it probably breaks once the old enum members are dropped. All three reads here target 4xxxx holding-register addresses, so AnalogConfigRead is the right fit for each. None of them needs AnalogInputRead.

I keep the start addresses, counts, device address and target collection exactly as they are. Only the function selector changes, so the error path and panel update logic stay untouched. I still need to check that AnalogConfigRead sends the same function code the holding-register read did. A test should pin down that each of the three reads sends that code with unchanged start and length, and that the collection fills the same way as before.